After login, the side menu starts with nothing selected, so no contact list appears until the user clicks an entry. The first entry (all contacts) should be selected from the start so its list shows right away. Navigating to the calendar from code must also land on the calendar entry, even when the entries before it depend on settings.

Once the menus are built, the view model seeds the unread badge by calling OnUnreadedCountChanged with conversationRepo.UnreadedConversationCount, then raises the Menus property change. SelectedMenuItem is never set at that point, so after login the menu has no selection and the content area stays empty. I will set SelectedMenuItem to Menus.FirstOrDefault() there. I go through the property and not the backing field because I want the item's action to run so its list actually appears. FirstOrDefault also copes with an empty menu.

OnNavigatedProgramatically writes to selectedMenuItem directly so nothing gets toggled, but it indexes Menus with (int)menuId. That holds only while the entries sit at fixed positions. Since the entries before the calendar depend on the settings, the calendar's index can move. For MenuId.Calendar I will look up the entry with OfType<CalendarMenuItem>(). The other ids stay as indexes. If no calendar entry exists, the selection becomes null rather than throwing. Tests should check that the first item is selected after login, and that calendar navigation selects the CalendarMenuItem when optional entries are present and when they are absent.